In the step-by-step explanations for column subtraction and armed multiplication, some local variables have names that say nothing about what they hold. In subtraction the value left in the top digit after a borrow is called `De`. In multiplication the bottom operand's digit string is called `m2`. Anyone reading or maintaining these routines has to work out what each one means, and `De` reads like a Portuguese preposition. The goal is clearer names in both places, with no change to the generated explanations or to the limits that are checked.

In the subtraction routine, each column that reaches the `else` branch computes the top digit `d1` minus any earlier borrow and stores it in `De`. That value feeds the "emprestou 1 e ficou" sentence, the comparison with `d0`, and the text for the borrowing and non-borrowing cases. In the multiplication routine, `mb` is turned into an invariant-culture string `m2`. Its length is part of the "too long" guard, and the loop walks over it digit by digit with `Digito` to build the partial products. Both names are opaque. `De` is especially misleading in Portuguese code, where it looks like the word "de". `m2` only hints that this is the second mantissa. The arithmetic itself is correct. The only problem is that the code is hard to read.

For subtraction I'm choosing `disponivel`, because the value is what is still available in the top digit after the borrow. For multiplication I'm choosing `multiplicador`, because its digits drive the partial products. I could have used something like `m1`/`m2` symmetry, or renamed `ma`/`mb` too, but that would touch more lines without making anything much clearer, so I'm leaving those names alone.

This is a pure rename, so I have to replace every use inside each scope. In subtraction that means the `antes` string, the `if` condition, both `linha` assignments, and the `+ 10` expressions. In multiplication it means the length guard, the loop bound, and the `Digito` call. Nothing outside these blocks should reference these locals, but I'll check that the new names don't collide with any other local in the same method. The guard thresholds of 15 and 30 characters stay as they are, and so does the order of the messages.

Any tests should show that the output is identical to before. For subtraction, I'd cover a borrow chain like 503 − 78, where a column both receives a borrow and then needs to borrow again, and check the exact "ficou … vira …" text. For multiplication, I'd check that a multi-digit multiplier produces one partial line per digit, and that a multiplier longer than 15 digits still gets the "longos demais" message.